The test comments in the DorveLor UI tests begin with references such as "Issue 27:" or "Issue 23:". These numbers mean nothing to anyone reading the tests. Each comment should describe only the behaviour its test checks, so the tests make sense without outside context.

In this file, three test comments start with an issue number: those on ConsultationHistoryTileOpensTheHistory, ScreeningTileOpensItsQuestionnaire and ConsultationTypeTileCreatesTheConsultation. The rest of each comment already states the behaviour under test, for example that the consultation type's tile starts a consultation in memory and that Save creates it on the server. The issue tag therefore adds nothing a reader can act on, and it will go stale. I will drop the "Issue N:" prefix and capitalise the word that now starts the sentence. The wording of each description stays as it is.

The same prefixes appear in the other test classes: forgot password, home tiles, documents, woundcare, forms and settings. They need the same cleanup so the suite reads consistently. Some of those comments have a second tag in mid-sentence, such as "issue 31:" or "Issue 33:", and one has a parenthetical "(issue 6)". Those need care: I remove the tag but keep the clause that follows it, so the described behaviour stays whole. Only comments change, so no test behaviour moves and no new test is needed. The suite should build and run exactly as before.